The current-location marker on the site context map lands in the wrong place whenever the map is not at zoom level 10. Its position relative to the area center should follow the actual zoom, so the marker stays accurate however far the user zooms in or out.

In this code, pixelsPerMetre is computed from the real `zoom` via `GeographicTileSpaceConverter.MetresPerPixel`. The two `GetTileLocation` calls for `Parameters.AreaCenter` and `Parameters.CurrentGeoLocation`, though, are hardcoded to zoom 10. The offset `location - areaCenter` is then in zoom-10 tile units, while `halfAreaSizePx` is scaled by the current zoom's pixels per metre. The two scales only agree at zoom 10, which is why the marker drifts at any other level. The fix is to pass `zoom` to both calls so every quantity uses one tile space.

The other way out would be to keep 10 and rescale the offset by a power of two, but that adds arithmetic to undo a fixed number that has no purpose here. Passing `zoom` is simpler. The rotation by `Parameters.AreaRotation` works on the relative vector, so it is unaffected. I should probably check other callers of `GetTileLocation` for the same hardcoded 10. A test should put the location a known distance from the area center and check that the normalised position matches at zoom 10 and at some other zoom.